The BeeVenom skill code uses throwaway names such as `objj` and `sss` for the shedu effect object and the Snake record. In the damage step it also copies `_target` into a local that is used only once. This makes the poison-tracking and damage paths harder to read. The code should be tidied with readable names and no pointless aliasing, and behaviour must stay exactly the same.

In the part that registers poisoned targets, the code creates the "fengdu" effect from the object pool and parents it under the item's "effect" child. It then creates a "shedu" effect through `MainGameProp.Inst.CreatEffect` and places it one unit above the body position. Last, it builds a `Snake` from `Time.time` and the fengdu object and adds it to `sv._targets` keyed by the item. The names `objj` and `sss` say nothing about what they hold, so I rename them to `sheduObj` and `snake`. Both are local to that block, so nothing else has to follow the rename.

In `OnDamageCalculation`, the local `target` only mirrors `_target`. The comment already says the damage goes to the target fixed when the charge ended, so calling `HPControl` on `_target` directly reads more honestly. The order stays the same: `DamageCalculate(skill)` still runs first, then the negated, int-cast damage is applied with the same flags and `skill.releseEffect`. No test of behaviour is needed beyond checking that the skill still marks targets and deals the same damage.